The XML serialization enums in the OTA message classes accept values that the partner interface does not support. For example, the Target can be 0, TimeUnitType can be 0–4, and another enum can be 0–3. We want each enum to offer only the value the integration actually uses, so that invalid values cannot be built or sent.

Right now OTA_HotelBookingRuleNotifRQTarget maps both "0" and "1". TimeUnitType maps "0" through "4". The anonymous enum that follows it maps "0" through "3". XmlSerializer will emit or accept any of these. That means code can build a request with a target or time unit the receiving system probably rejects, and we only find out at run time. The fix is to trim each enum down to the one member in use: Item1 for the target, Item3 for TimeUnitType, and Item0 for the following enum. I keep the existing XmlEnum mappings and member names so callers that already use those values still compile. Validating at send time would be the alternative, but restricting the types makes wrong values unrepresentable. The same narrowing applies to the Target enums of OTA_ReadRQ, OTA_HotelInvCountNotifRQ and OTA_HotelRateAmountNotifRQ.

One thing needs a look. Any code that referenced the dropped members, such as Item0 on a Target or Item2 on TimeUnitType, will stop compiling, so I need to search the project for those uses.

A second thing also needs a look. Deserializing a response that carries a dropped value now throws instead of succeeding. Tests should serialize each message and confirm the expected attribute values ("1", "3", "0"). They should also confirm that the removed values are rejected on deserialization.